The test-mode debug keys need a door shortcut. Pressing O should open every door in the scene, and Shift+O should shut them all again. This lets testers get past locked rooms or reset them without hunting for levers, and it needs a regression test.

The feedback test suite already covers debug keys such as F2 killing the player and Ctrl+Shift+Delete wiping prefs. It does this by entering test mode, pressing keys and checking the effect. Doors are not covered yet. The shortcut's handler should look up every Door in the scene, not one chosen by reference. Each door's open state comes from Door.IsOpen. Other tests, such as the lever interactive test, rely on that flag too, so it is probably the right thing to assert on.

The test should build more than one door, because a single door would not catch a handler that only toggles the first door it finds. It should run Engine.Step after building so the doors are live, then press O and check that all of them are open. Next it presses LeftShift with O and checks that all are closed. The modifier matters here: plain O must not shut doors. Last, AssertNoExceptions makes sure no door logic throws during the switch.